Some local variable names in UIManager say nothing about what they hold. The item-menu setup uses `_temp` for each slot's ItemFeatures component. The game-over XP display uses `_network` for the panel that shows the network player's count. The code should read clearly without any change in behaviour. This is part of a wider naming cleanup across the project.

In the item menu loop, each child of itemMenu gets its sprite from CharacterManager.instance.playerData.item[i]. The loop then fetches that child's ItemFeatures component into `_temp`, copies itemNumber and itemType onto it, and adds it to the itemFeatures list. In DisplayXPNetworkPlayer, `_network` holds the GameObject at gameOverPanel.GetChild(4).GetChild(1).GetChild(2). That object is activated, and its first child's Text is set to count. The underscore prefix and the generic names hide what these values are, especially `_network`, which is really the score display.

I'm renaming them to `itemFeature`, the singular of the list it joins, and `networkScore`. Both are locals, so nothing outside each method depends on them and no serialized field or inspector binding is affected. I'll leave the redundant `networkScore.gameObject` call as it is, because changing it is out of scope for a pure rename. The fragile child-index path stays untouched, with its comment. Behaviour stays the same, so the check is just that it compiles and the existing flows still work. The item slots should show the right sprite, number and type, including the zero-count case with price + 5. The game-over panel should still show the network XP count.